The layout test checks screen-size handling only on a panel and camera built by hand with the placement, scaling and ortho-size components. That proves the components do their arithmetic, not that the real GUI looks right. Nothing checks that the main menu on a 4:3 screen fits its title and button bar to the screen edges, that its buttons still respond to taps, or that after turning to portrait the GUI camera widens and a menu built for portrait keeps its pieces at full size on the edges. The test should boot the game and check the actual menu.

Right now `GuiIsPlacedScaledAndFramedForTheScreenSize` calls `UiRig.Start`, adds a GameState with UserPreferences, and builds a "Panel" carrying `AutoPosition` and `AutoScalar` with values I picked myself. It also builds a "HudCamera" with `AutoOrthoSize` and `CameraAspect`. It then steps the screen through 1024×768, 1280×720 and 720×1280 and checks that the panel lands on whichever vector I set for each style. That is close to circular. It can't catch a wrong value in a real scene or a placement that only fails once the whole menu is built. The progression, social and screen tests are moving onto the player's own scenes through `Program.Boot` and `PlayerSession`, and this test should do the same.

The new version boots on a fresh data folder with `PlayerSession.NewDataFolder()`, sets the screen to 1024×768, and waits up to 900 frames for `MainMenuUI.Instance`. It then calls `PlayerSession.WaitForMenu()` and holds on to `currentTitleObject` and `currentNormalButtonBar` from the menu and the camera from `GuiManager.Instance`. The checks follow from the 16:9 design. The GUI camera keeps an orthographic size of 5. The display style reads `Landscape43`. The title and bar are scaled to 0.75, which is 3/4 of the 16:9 width. Their offsets from the edges scale by the same amount, so the title sits at 5 − 1.5·0.75 and the bar at −5 + 5·0.75. I compare these floats to four decimals, because exact equality on computed positions would be brittle.

The test also has to show the menu still accepts input at this size. `PlayerSession.DismissWelcome()` and `PlayerSession.OpenOptions()` both go through real taps. If the rescaled colliders were wrong, those calls would stall. The aspect check stays, but now on a bare camera with `CameraAspect` made through `UiRig.Make` inside the running game. It should read 1.3 on 4:3 and 1.5 after turning to portrait. That confirms the aspect depends on orientation and display class, not on the exact pixel ratio.

Portrait is the tricky case. After `SetScreen(720, 1280)` and two frames, the GUI camera's size should grow by (16/9)², so that the 16:9 width fits across the tall view. The bar I already hold should go back to `Vector3.one`, meaning the pieces keep their size. Where the menu places the title and bar relative to the edges seems to be decided when the menu is built, so I reload the current level with `Application.LoadLevel(Application.loadedLevelName)`. I then wait until the menu's title is a new object, not the one I stored, before calling `WaitForMenu`. Without that wait, I could end up checking the old menu's transforms while it is being torn down. In the rebuilt menu, the title should sit at 5·grow − 1.5 and the bar at 5 − 5·grow, the same offsets as 16:9 measured against the edges of the larger view.

This test no longer checks the 1280×720 step or the hand-set `AutoPosition` and `AutoScalar` values. Whether another test covers the plain 16:9 style and those components on their own still needs a look. The HudCamera's `AutoOrthoSize` portrait value also stops being tested here. The real GUI camera's growth stands in for it.

The new test relies on `Program.Boot`, `PlayerSession.RunUntil`, `WaitForMenu`, `DismissWelcome` and `OpenOptions`, which the other test files already use or are adding. I still need to confirm that the main menu exposes `currentTitleObject` and `currentNormalButtonBar` publicly, and that `GuiManager.Instance.camera` is the camera that does the growing.